The BLE listener tracks its failed serial-port open attempts in a field called `num`. The name says nothing about what it counts, which makes the retry logic in StartListen hard to follow and easy to misread. I want that field to have a descriptive name. Its behaviour, the retry limit and the log output must stay exactly as they are.

Right now the `num` field counts failed open attempts across calls and is never reset. StartListen catches an exception, and if `num` is still not greater than 20 it increments the count, logs it, sleeps 500 ms and calls itself again. Once `num` is greater than 20 it sets startListenEnable to false and returns. The name `num` hides all of that. The code has the same terse-name habit in other classes, with thread and timer fields called `t` or `OnRunning`. Those are being renamed in the same pass, so this field gets `openFailures` to match the style.

This is a pure rename. The comparison against 20, the increment, the sleep, the recursive call and the discarded recursive result all stay the same. I'll also update the comment in StartListen that mentions the counter. I'm deliberately keeping the log text "StartListen faild  num = {0}" unchanged, because someone may grep logs for it. Only its argument changes. Nothing outside this class should reference a private field, so no other code needs edits. The only check needed is that the project still compiles and the log line still prints the same count.